The Photon event handling in the football game manager is hard to read because of its naming. The override of DetermineEvent takes parameters prefixed with "i_" (i_eventcode, i_content), while the base class spells its parameter "eventcode" in all lowercase. Inside the switch, the unpacked payload arrays have throwaway names such as datac, data2 and data3 that say nothing about what they hold. This is a naming cleanup only. Names should follow the project's normal camelCase style and match between the base method and the override, and every local should say what its payload is. Event handling must behave exactly as it does now.

DetermineEvent in the football manager casts the byte code to EEventType and switches on it. Each case casts the content object to the type it expects. ShootBall, Goal, ShowGoalDamage and HideGoalDamage cast it to object[], and ChangePalisadeState casts it to float. A flag named invoked decides whether unhandled codes fall through to base.DetermineEvent. In the base GlobalGameManager, the virtual method logs "Unhandled Photon event " plus the code. Behaviour is fine everywhere. The trouble is purely naming: the "i_" prefix is unclear and out of step with the camelCase used elsewhere, "eventcode" has inconsistent casing, and datac, data2 and data3 hide their meaning.

My plan is to rename the parameters to eventCode and content in both the base and the override, so the signatures read the same. In the base class that means updating the log line to concatenate eventCode. C# does not require parameter names to match between override and base, so nothing forces this. Still, keeping them identical avoids confusion, and it also keeps named-argument calls consistent if anyone ever uses them. The locals get names that describe their payloads: goalData for the goal array (index 5 read as selfGoal, index 4 passed to VisualizeGoal), damageData for ShowGoalDamage and hideDamageData for HideGoalDamage. offsetX already reads well, so it stays.

One subtle point concerns the switch. Several case bodies declare locals without braces, so they all share the switch's scope. The new names therefore have to be distinct from each other and from objects and offsetX, as the old ones were, or the code will not compile. The chosen names meet that. Apart from the base call, only the type casts change their source variable; the indices and cast types stay the same.

Other subclasses of GlobalGameManager that override DetermineEvent probably still use the old parameter names. They still compile, but they are worth a look for the same consistency. No logic changes, so a test mainly needs to pin down the existing behaviour. A Goal event with index 5 false should dispatch SignalOpponentScored, and with it true should dispatch SignalLocalPlayerScored. ShowGoalDamage should still forward index 0 and index 1, and HideGoalDamage index 0. Unknown codes should still reach the base warning.